The exit codes that SolraBex returns are scattered through the run service and the folder setup code as bare numbers: 0 for success, 1 when a run finishes with errors, 400 for a missing project or log folder, 500 for unexpected exceptions, and 501 for configuration failures. These literals are hard to audit and easy to get out of step with the text that explains each code. Every code should come from one shared definition. The numbers that scripts and schedulers see must not change, and the "ERR:" line printed on exit should be clean.

The run method returns 1 when the project run reports errors, 0 on a clean finish, and 500 from both the AggregateException and the general Exception handlers. The loader returns failures with 400 when the project file is missing or the log folder does not exist, and 501 when `_dataTypesMapProvider.InitializeDataTypesMap()` fails. The exit path calls `Environment.Exit(0)` on success and otherwise passes `result.ErrorCode.Value` both to `SolraBexExitCodes.Explain` and to `Environment.Exit`. The folder-creation code in another service also calls `Environment.Exit(501)` four times, once for each folder. So `SolraBexExitCodes` already holds the meanings for `Explain`, but the values themselves are repeated as literals everywhere. A typo in one of them would go unnoticed.

I'll route every one of these through named members of `SolraBexExitCodes`: `Ok`, `OkRunWithErrors`, `GeneralFailure`, `ErrorInvalidArguments` and `InvalidConfiguration`. I prefer this over adding a local enum or constants in each service. `Explain` already lives in that class, and keeping the values next to their explanations is the whole point. The members should be `int` constants, not an enum, because `Environment.Exit` and `LoadedProject.Failure` take plain ints and casts at every call site would add noise. I still need to check which of these members already exist and whether their values are exactly 0, 1, 500, 400 and 501. If any are missing, I'll add them with those values. The comments in the run method that cite 1 and 500 stay accurate only if the values do.

The folder-creation exits in the other service move to `InvalidConfiguration` in the same pass, so no 501 literal is left behind. While I'm in the exit path, the `+ ""` appended to the "ERR: " line does nothing, so I'll drop it. The printed text is unchanged. The `return` after `Environment.Exit(SolraBexExitCodes.Ok)` stays. Exit does not return, so the return is never reached. Separately, the usage printer subtracts a hard-coded 2 for its margin. Deriving that width from `margin.Length` belongs to the same cleanup, though I should confirm the margin really is two characters so the wrapping doesn't shift.

Because this is meant to change nothing in behaviour, tests should fix the observable codes: a missing project file and a missing log folder both give 400, a data-types-map failure gives 501, a run with errors gives 1, a clean run gives 0, and an exception thrown inside the run gives 500. A test on `Explain` should confirm that each named constant maps to non-empty text, and that the "ERR:" output has no trailing artefacts.